The import form and the report viewer form each carry their own private copy of the same button-building helper, with an identical blue SkinButton style (colours, 100×28 size, transparent background). The duplication risks the styles drifting apart. All these forms should build their buttons from one shared helper so they look and behave the same.

The import form in ReadExcel.CSharp.import and the report form in ReadExcel.CSharp.ReportViewer each define a private NewButton(text, click). It creates a SkinButton with a transparent BackColor, DodgerBlue BaseColor, RoyalBlue BorderColor, size 100×28 and UseVisualStyleBackColor false, then wires up the Click handler. The two copies are word for word the same. Any change to the button look would have to be made in each form separately.

I want to keep one implementation and point both forms at it. ReadExcel.CSharp.Fanli.FormFanliDetailCfg is where I plan to keep that helper. I still need to confirm it exposes NewButton as a public static method with the same signature and the same property values, or add it there. I'll drop the private copies and call the shared helper from InitializeComponent for btnOpen, btnImport, btnQuery and btnExport, using the same text and handlers as now. A new standalone helper class would be a cleaner home. Reusing the existing form avoids adding a file, but it couples these forms to a Fanli form class. A quick check should confirm that each button keeps its label, its 100×28 size and colours, and still fires its handler.